The bullet-spawning code copies the free-slot index into a redundant local named `qui` and uses that copy for every array write. Nearby map code builds throwaway `Point` values just to index arrays. This clutter makes the code harder to read, and behaviour should stay exactly the same.

In the bullet spawn method, a loop advances `i` to the first free slot. The code then copies it into `qui`, checks `qui == bulletNb` to grow the count, and writes `PV`, `pos`, `perso`, `att`, `dir`, `type`, `special` and `specialTime` at `qui`. Nothing changes `i` after the copy, so the two names always hold the same value. The extra name only makes a reader wonder whether they could differ. I'll drop `qui` and index directly with `i`. The `bulletNb++` condition and the DEX-based lifetime formula stay as they are.

The ground-fill and shadow passes in the other files have the same kind of noise. There, a `Point` is created from the loop counters only to read back its X and Y, so I index with the counters instead. Since this is a pure rename, a test should pin down that bullets still fill the first free slot, that `bulletNb` grows only when that slot is at the end, and that shadows come out the same.